Results of a finished test can't be shared. Users should be able to send the full results on as an image through the phone's share sheet. The UI tests should prove that sharing produces a real, readable image file.

In this test class, a private Printed(action, pattern, seconds = 10) swaps EssentialsHost.Output for a synchronized StringWriter and runs the action. It then polls every 100 ms until the regex matches. If that takes more than the given seconds, it throws an XunitException carrying what was printed. It always restores the old output. Another test class keeps its own Printed(pattern, action), with the arguments reversed, an unsynchronized writer and an Assert.Matches at the end. The essay test now needs the same capture to see the "[share] file ….png" line. Rather than copy the helper a third time, I am moving this version into the shared helpers as a public static. I prefer it because Share may write from another thread, which is why it needs the synchronized writer, and because its failure message shows what was printed.

Both private copies go away. The settings tests move to the (action, pattern) order. I still need to check that the calls left here resolve to the shared helper. The essay test should swipe the results panel up and tap Share. It should then decode the printed path with SkiaSharp and assert a positive width.